The statistics screen fails to load when a doctor's file has no patient with a usable age, or when some patient records have no "Sesso" element. In those cases computing the average age or the percentage of records with a sex fails. Instead, the screen should show an average age of 0.00 and skip records with no sex, so doctors with incomplete data still get their statistics.

The code computes `labelEtaMedia.Content` by calling `Average` over `schede_Eta`, the newest record per patient that has a parsable Età. In LINQ, `Average` on an empty sequence of a non-nullable numeric throws `InvalidOperationException`, so a file where no patient has an age makes the whole statistics routine fail. I guard it with `Any()` and fall back to 0, which still formats with "N2" as "0.00". The next line, the detection percentage, divides by `schede_distinct.Count()`. That line can stay as it is: converting to double means it gives NaN rather than throwing when the count is zero. I might look at whether NaN formats acceptably.

The sex query calls `scheda.Element("Sesso").Value` directly. A SchedaDislipidemie without that child element throws a `NullReferenceException`. Adding a null check before the F/M comparison means those records are simply not counted as having a sex, which fits how the age query is described: it only takes records with a parsable Eta. Tests should load a file with no ages and check that the label shows 0.00. They should also load a file where one record has no Sesso element and check that the list excludes it without any exception.